Media uploads still go through the generic editable execute path and pass the old "make a set" option. The content backend now has a dedicated media surface, and its upload request expects a "versioned" option. Uploads should go through the media upload call with versioning turned off, so they match the backend's current contract.

Right now the upload builds a ContentMediaUpload in one of two ways. If a FolderId is present it uses the constructor with a ContentRef at VersionSelector.Current. Otherwise it uses ContentMediaUpload.Into. Both pass alternateText and makeASet: false, and the request goes to backend.Editable.ExecuteAsync under the captured subject of the execution account. The backend contract has moved on. Media writes probably belong on backend.Media.UploadAsync now, and the flag seems to be called versioned. Other call sites are being reworked to the newer backend surfaces too, for example reads going through backend.Browse instead of Placement.

I'll keep both construction branches and keep the flag false in both, renaming it to versioned. Then I'll send the request to backend.Media.UploadAsync, still wrapped in UnderCapturedSubject, so the write still runs as the operator's own subject. ContractMediaReads.FactsOf(outcome) still has to accept whatever UploadAsync returns, and that needs a check. A test should cover both the folder branch and the Into branch. It should confirm the upload reaches the media API unversioned, that null facts still fall back to the store's failure text, and that the call runs under the captured subject.